Some tests build their assertion failure messages from the pixel type's default string form. The tests should not depend on how a pixel converts to text. Where a message stays, the colour should appear in a clear form, such as its packed value in hex.

In the GradPrimR colour-mode test, each changed pixel is checked with Assert.True: G must equal B, and R must be at least G. The failure message is dst[p.X, p.Y].ToString(). This ties the test to the pixel type's ToString, and probably that output is unhelpful or is about to change. A sibling test has the same problem: it builds its message by interpolating the raw pixel. There I switch to formatting the Bgra value as X8, so the coordinates stay in the message and the colour reads as a fixed-width hex word.

For the GradPrimR check I drop the message entirely instead of reformatting it. The condition reads three channels, so a single hex value adds little. Assert.All probably already identifies the failing item, although I should confirm how much it reports. The logic of the assertions does not change, and neither does the distinct-colour count check. I still need to search the other tests for messages built from the pixel's ToString and fix them the same way.